Two kernel32 imports are declared wrongly. WaitForSingleObject takes a 64-bit timeout, but the native function expects a 32-bit DWORD. CopyMemory points at an export name that kernel32 may not expose. Both should marshal correctly and resolve at runtime, and existing C# callers should keep working unchanged.

Right now WaitForSingleObject is declared with a UInt64 timeout. The native function takes a 32-bit DWORD. On x86, with stdcall, passing 8 bytes where 4 are expected corrupts the stack. On x64 it is probably harmless only by luck of register passing. CopyMemory is imported by its own name from Kernel32.Dll. Kernel32 usually exposes that routine as RtlMoveMemory, so the import can fail with an entry point error.

I could change the public signature to UInt32, but callers elsewhere probably pass UInt64 values. So I keep a public managed WaitForSingleObject(IntPtr, UInt64) that calls a private extern with the correct UInt32 signature, bound through EntryPoint. The narrowing is unchecked, which keeps 0xFFFFFFFF (INFINITE) intact. Larger values get truncated, and whether any caller relies on more than 32 bits still needs a look. For CopyMemory I only add EntryPoint = "RtlMoveMemory" and keep the managed name. A test should check that a timed wait returns correctly on an x86 process and that CopyMemory copies bytes without an EntryPointNotFoundException.